In the view code that draws the anchor force arrows, the scale factor shared by all arrows has a cryptic name, `dlsammt`, that says nothing about its role. Anyone reading the pryout scaling logic has to reverse-engineer what it means. Give it a descriptive name that says it is the arrow scale. Drawing behaviour must stay exactly the same.

The local double `dlsammt` starts at 10000. Inside the loop over `DuebelListe`, it is lowered to the smallest ratio `ds / dt` across all anchors. Here `ds` is the smallest absolute distance among d1 to d4. Later it converts `ratio2` and `maxR` into the canvas values `maxVxd` and `maxVxd2`, which are the start and tip of each arrow polyline. The comments already explain that it scales every arrow so the most critical anchor's arrow just reaches its nearest edge. The name itself is opaque, though, and the surrounding code and comments are partly German (`DuebelListe`, "ermittle schlechtesten Wert bei Pryout"). So I'll call it `pfeilMassstab`, meaning arrow scale. It fits that vocabulary and says what the value is used for.

This is a pure rename inside one method. The initial value, the `Math.Min` update and both multiplications stay unchanged. I also need to update the two comments that mention the old name so they don't point at nothing. It is a local variable, so no other file refers to it. I should still search the file for any other `dlsammt` use beyond these spots before finishing. No new test is needed. A build and a quick visual check that the arrows render the same as before is enough.